The spline's generated mesh stretches its texture wrongly: the U coordinate never reaches 1 at the last point, so the texture falls short along the length. Also, cleaning up the generated mesh in the editor should not risk destroying assets. Both need fixing.

The mesh builder puts two vertices per point and walks i from 0 to points.Count - 1, with uStep set to 1 / points.Count. That means the last point gets U = (Count - 1) / Count rather than 1. The gap is only in the spacing, since there are Count - 1 segments between Count points. Dividing by (points.Count - 1) spreads U evenly from 0 to 1. With a single point this divides by zero and gives infinity, but one point yields no triangles anyway, so that case is probably guarded or meaningless. It still needs a look.

The teardown path in edit mode calls DestroyImmediate on meshFilter.sharedMesh with allowDestroyingAssets set to true. If sharedMesh was ever assigned a real asset, that call could delete it from the project. The mesh is one we created, so plain DestroyImmediate is enough. Called without that flag, Unity refuses to destroy an asset rather than deleting it. A test should check that the first and last vertex U values are 0 and 1.